When the one-time-code login fails because the STS returns a fault instead of an assertion, the user gets only a null-reference error with nothing useful in it. The failure message should carry the STS's own fault text, so users can see why the login was refused.

Right now, after the request and the debug dump, the code takes the first saml:Assertion it finds and reads its OuterXml. If the response holds no assertion, for example a SOAP fault, nl.Item(0) is null and the dereference throws a NullReferenceException. The catch block then reports that exception's message, which says nothing about why the STS refused. The old comment even calls this "caught and reported as failure". The mobile-token request has the same four lines and the same gap.

I'll put the parsing into one shared helper, samlSpHelper.ParseSamlResponse(resp, out samlTicket), and have both request classes call it. It still keeps only the first assertion. When there is none, it throws an exception carrying the fault text. The existing catch in each caller stays as it is, so errorMessage picks up the fault text and the raw-buffer debug write still happens. A test should check two things. A response with an assertion yields that first assertion's XML. A fault response makes getSamlTicket return false, with the fault string in errorMessage.